The bundle loaders break in a few common situations. If two asynchronous loads overlap, whichever finishes first unloads the other's bundles. The second load then fails or gets broken assets, and two loads that need the same dependency clash when both try to open it. Loading an asset whose own bundle is already cached as a common bundle fails in both the synchronous and asynchronous paths. The asynchronous loader also ignores a manifest that exists only in the shipped local bundle folder. Overlapping and shared loads should just work, common bundles should stay loaded, and the manifest should be found wherever the other loaders find it.

The asynchronous loader collects every bundle it opens into AsyncBundles. That list belongs to the manager, not to the coroutine. When a load has read its GameObject, it unloads everything in the list and clears it. If a second load is still waiting on its dependencies or its main bundle, those bundles are in the same list, so the first load unloads them underneath it. The existing comment already says so. There is a second problem: each load calls AssetBundle.LoadFromFileAsync for its dependencies on its own. Two overlapping loads that share a dependency, such as a common atlas that is not cached as common, would open the same file twice. Unity refuses to load a bundle that is already loaded.

Giving each coroutine its own private list would fix the first problem but not the second. So I need to share open requests by path and count how many in-flight loads use each one. I'll keep a dictionary from path to AssetBundleCreateRequest. A small helper will return the existing request for a path, or start a new one. Each time a load uses a bundle, the helper appends the request to AsyncBundles once, so the duplicates in that list act as the use count. It also records the path in a list local to the coroutine. At the end, the coroutine walks only its own paths. For each one it removes one occurrence from AsyncBundles, and if none are left it unloads the bundle and drops the path from the dictionary. Keeping AsyncBundles as the count means the existing routine that unloads everything still works over it. That routine only has to clear the new dictionary too. I should still check how that routine behaves if it runs while loads are in flight. A later lookup by path would no longer find its entry.

Yielding on a request that another load started, or that has already finished, is fine. Removing one occurrence per recorded path also copes with the same path being recorded twice by one load.

The main bundle has a separate problem. Both the synchronous loader and the async coroutine open it from disk unconditionally. If that bundle is already in CommonAssetbundle, Unity will not load it again. The synchronous path would also unload a bundle that common caching expects to keep. So both paths should check CommonAssetbundle under bundleName first. On a hit they read from the cached bundle and never unload it. The async path already skips common bundles this way for dependencies, so this only extends the same rule to the main bundle.

The async path also loads the manifest straight from Constant.BundlePath. Its comment admits it skips the LocalBundlePath fallback the other loaders use. Calling GetAssetBundlePath for "AssetBundle" gives it the same lookup. A build that ships the manifest but has not downloaded one then still works.

The tests should pin down each of these. One loads a cached common bundle as a main bundle, both synchronously and through AsyncAssetBundle, and asserts it is still loaded afterwards. Another starts two overlapping LuaView loads that share the atlas. It asserts that when the first finishes, the second's own bundle and the shared atlas are still loaded. Once the second finishes, the atlas and fx should both be gone. The async batch test should run with the manifest moved into LocalBundlePath, so the fallback is exercised.